The automatic mail tests only cover work orders today. Nothing checks that a defect (feilmelding) saved with a status that has an automatic notification sends a mail to its responsible person. Nothing checks either that saving the same defect again at the same status sends no second mail. We want a test for this defect path, matching the existing work-order one. It should prove the mail reaches the responsible person's address with the configured subject, and that it goes out only once per status. That way regressions in defect notifications show up before users get missing or duplicate mail.

The test class already has a fact for work orders. It calls PointMailAt to aim the mail settings at a local SMTP listener, and PointMailAt writes the SMTPHost and SMTPPort rows into jtparameters and clears the cached values in UserMessages. After that, the work-order test does its own setup. It resets jtexternalsetup with a STANDARD/AUTOSEND/MUTUAL row and a sender of drift@example.org / Driftsavdelingen. It inserts the person H19BP1, Kari Nordmann, with the address kari@example.org. It adds an emailnotifications rule for category WO and status H19B, then inserts a job history row whose responsible person is Kari Nordmann.

For defects I need the same sender configuration and the same responsible person. Copying those inserts into a second test would duplicate them. I would rather move the jtexternalsetup reset and the t146person insert into PointMailAt. They describe the mail environment rather than any one object type, and the work-order test already calls that helper first, so its behaviour does not change. Each insert is preceded by a delete, so calling the helper once per test stays idempotent. The notification rule and the object row stay in each test, because those are what differ between work orders and defects.

The new fact inserts an emailnotifications rule for category DE and status H19B. Auto is 'J' and to_person is ANSVARLIG, with the subject "Ny feilmelding". It then inserts a t119feil row with objectid 800040, type 'F', responsible Kari Nordmann and status H19B. For objectids I keep to the 8000xx range the other rows use. I also delete before inserting so a rerun against the same installed database does not collide.

The test then builds a MailController("F", "800040", true), the way a saved defect's AutoMail hands it on from cObjectForm. It should report MailShouldBeSent as true, and SendEMail should return text that contains kari@example.org. That pins down both that the rule matched the defect's category and status and that ANSVARLIG resolved to the person's address. Next I dispose the local SMTP server so that its captured data is complete, and check that the subject "Ny feilmelding" appears in smtp.Data.

The other half of the requirement is once per status. After the send, a fresh MailController for the same object should report MailShouldBeSent as false. That works only if sending stamps the defect with the status it mailed for. This is probably a column on the defect or a log table; I still need to check where the controller records it. The test deliberately asserts only through MailShouldBeSent, so it does not depend on that storage detail. I construct the second controller after disposing smtp. This is fine because the check should not need to reach the SMTP server; if it does, the test will expose that.

One edge case is leftover state. If an earlier run left the defect stamped, the first assertion would fail, but deleting and re-inserting row 800040 clears any stamp stored on the row. If the stamp lives elsewhere, that cleanup needs another look. I do not need to change the test for the missing-SMTP-host message or the remaining work-order assertions.